The GUI controls in the MeldeMex namespace are hard to read and maintain. Locals carry meaningless names such as num, num2, vector, size2 and position2. In the option selector's size calculation and render path, a reader cannot tell which value is the icon size, the arrow button size, the label rectangle or the font-fitting width limit without tracing every assignment. I want these locals, and the matching ones in the sibling controls (label, text field, chart), to get descriptive names. Nothing about layout, fitting or input behaviour should change. The goal is that later fixes to sizing or text fitting can be reviewed with confidence.

In the selector control, calculateSize takes the icon size for one element size below mElementSize, clamped at zero. It returns a width of six icons and a height of one icon, but that value sits in a local called num. render builds four things. The first is a square arrow button sized mRect.height on both sides, held in vector. The second is a label size, size2, that is the control size grown by two margins vertically. The third is a label position, position2, shifted up by one margin. The fourth, under AutoTextResize, is a width limit, num, equal to the label width minus one and a half arrow buttons, which the font-shrinking loop compares against. The existing comments already explain the intent, but the identifiers fight them.

The fix is purely a rename. In calculateSize, num becomes iconSize. In render, vector becomes arrowButtonSize, size2 becomes labelSize, position2 becomes labelPosition, and the fitting limit becomes maxTextWidth. I am deliberately not extracting helpers or restructuring the fitting loop. The comments about the margin and the one-and-a-half-button allowance stay where they are. Keeping the change mechanical means any behaviour difference would be a typo, and that is easy to spot. I also keep position and size as they are, because they already read fine. position is still mutated before the right button, shifted by size.x minus the arrow button width.

The same pattern repeats elsewhere, so I apply it consistently. In the label's size computation, num becomes iconSize and vector becomes labelSize, while the width chosen in the no-auto-flags branch becomes labelWidth. The style padding ints in the label and the text field become padding. The text field constructor's num becomes iconSize. In the chart, the midline y becomes midlineY and the screen-scaled thickness becomes lineThickness. The point array becomes points and the divisor becomes segmentCount. One thing to check is that no new name shadows a field or another local in the same scope. For example, padding in the label must not collide with mPadding usage, and it does not because of the m prefix. Other files probably have similar locals, and they still need a look.

No test should need to change, since behaviour is identical. If layout tests exist, they should pin down a few outcomes. calculateSize should still return a width of six icons by one icon. The arrow buttons should stay square at the control height. The label rectangle should still extend one margin above and below. The fitted font size should never drop below 1, and it should be computed against label width minus 1.5 arrow widths. Compiling cleanly is the main check.